The desktop code for server folders still refers to the old database library, MftDbLib. That library has been replaced by MFTDbHubLib, and the folder code needs to follow it so the desktop builds against the new one. When a server folder is saved or deleted, the update sent to the hub also uses a change type that no longer fits: it should identify the change as a server-folder change, not a generic folder change. If it does not, the hub may handle folder updates wrongly. The behaviour of the folder object should otherwise stay the same.

At present ServerFolderObject imports MftDbLib and uses it to qualify its types. The folder entity field is an MftDbLib.ServerFolder, the constructor takes one, and every database access opens an MftDbLib.MFTEntitiesWrapper through Globals.g_cMFTDb.CreateMftEntitiesWrapper(). The security loops work with MftDbLib.Security rows. The library is being renamed to MFTDbHubLib across the solution. In the other files changing with this one, the upgrade tool now builds an MFTDbHubLib.MFTDbHub instead of an MftDb, and the rule and alert views move to MFTDbHubLib types. This file has to move with them or it will stop compiling.

I will not add a using alias that keeps the old name pointing at the new namespace, and I will not drop the qualifiers and rely on the using directive. The file writes its types fully qualified on purpose, and the neighbouring files keep that style with the new prefix. Changing the using directive and each qualified reference in the same mechanical way keeps this file consistent with them. Short names such as MftEntities already resolve through the using directive, so only the directive needs to change for those.

The one change in meaning is the hub notification. After a save, and again after a delete, the object calls Globals.SendDbUpdateToHub with an MFTDBUpdate whose ChangeType is MFTDBUpdate_Types.Folder and whose KeyGUID is the ServerFolderId. This object deals only with server folders, so the update should say MFTDBUpdate_Types.ServerFolder. That member probably comes with the library change. I still need to check that it exists on the enum, and find out what Folder means now, so I know whether other callers that send Folder also need a look. I will change both send sites here so save and delete stay consistent.

The new-group path creates a fresh ServerFolder with the name "Computer Group" and the ClientGroup folder type. It only needs the type qualifier changed. Its defaults stay as they are. The detached-entity comment near the top still holds, because the context is still created per call and the query is untracked. The security handling reads Globals.g_SecurityTable and, when inheritance is switched on, builds a List of Security from a LINQ query. Here the element type and the row type must both be MFTDbHubLib.Security, or the list and the lookup against OldSettings will not type-check. The SecurityItem constructor that takes a Security row probably needs its signature updated in its own file as well.

Other things have to change with this. Every file that still names MftDbLib must move, including the rule, alert and upgrade code already changing alongside. Globals.g_cMFTDb has to become the new hub database type. The project reference must point at the new assembly. I should search the whole solution for leftover MftDbLib text, including XAML namespace mappings, because those fail only at runtime.

For tests, a build of the desktop project is the main check. Beyond that, a test should pin down that saving a server folder sends exactly one update with ChangeType ServerFolder and the folder's own ServerFolderId as KeyGUID, and that deleting one does the same. It should also check that turning on inherited security still marks inherited rows and adds parent security rows as before.